In ChangeValuesInConfig, the loop that copies values from the second setup into the first uses vague names (item, item2, params1, param1). It is hard to tell which element belongs to which setup, or what each level of nesting stands for. The wanted outcome is clearer naming, with exactly the same behaviour.

The nested loop walks the children of setup1's root, then each child's elements. For each element it looks up matching parameters in setup2 by parameter number through XmlConfig.GetParams. It picks the one whose array index equals the current element's index, or falls back to the first match. If one is found, it writes that value into the "write1" attribute. The names item and item2 say nothing about groups and parameters. params1 and param1 even suggest setup1 when the values actually come from setup2, which invites mistakes when someone edits this. I'll rename them to group, param, setup2Params and setup2Param so the direction of the copy reads plainly.

This is a pure rename, so every call, condition and the fallback stay as they are. The later loop over doc.SelectNodes keeps its own item variable. That is fine because the outer item is out of scope by then. No other code should need to change, since these are all locals. Existing tests of the write1 values, covering both the matching-index and the fallback case, should pass unchanged.